Several small defects in the fill pattern tool need fixing. Editing, creating, renaming, re-targeting and deleting patterns all open document transactions that are never cleaned up. If anything throws partway through, the document can be left with a dangling open transaction. The settings dialog is also never disposed after it closes. When "find all" scrolls to the matching pattern, it starts counting rows one too high. The pattern-name list is meant to leave out the built-in "Not Repeating Pattern" entry, but it never does. I want these fixed so that failed edits leave the document usable and the lists behave as intended.

Every write to the document in this handler follows the same shape. It news up a `Transaction`, calls `Start`, does the work, then calls `Commit`, and the object is never disposed. This applies to creating or updating the `FillPatternElement` for the current `MainForm.pattern`, to setting host orientation, name or target from `MainForm.editedValue`, and to the two bulk deletions that loop over grid rows calling `RemovePattern`. On the happy path that works. But if `FillPatternElement.Create`, `SetFillPattern`, one of the `TextTo...` conversions or `RemovePattern` throws, control leaves between `Start` and `Commit`. The transaction object is then abandoned while still started. I would rather the transaction be disposed on every exit path. Disposing a started but uncommitted transaction should roll it back instead of leaving it open.

I'm wrapping each transaction in a `using` block and leaving the body unchanged inside it. I considered a try/catch with an explicit `RollBack`, but that adds a decision about what to do with the error at each of about seven sites. The handler has no such policy today, and `using` gives the cleanup guarantee without changing what reaches the caller. The early `return` in the `FPE == null` branch sits after the block closes, so it behaves as before. For the two deletion methods, the whole row loop moves inside the block, so a failure on one row rolls back the whole batch instead of half-deleting. That is probably what a user would expect. I still need to check that `RemovePattern` doesn't open its own transaction, since nesting one inside these would fail.

The same lifetime problem shows up in `MainForm.settingsButton_Click`. A form shown with `ShowDialog` is not disposed when it closes, so each click leaks a `PatternSettingsForm` and its handles. Wrapping it in `using` fixes that, and nothing reads the form after the dialog returns.

In the `fndall` command, the grid is sorted by Name and `SelectedRowIndex` is then initialised to 1 before the loop over `patternGrid.Rows`. Grid rows are zero-based, so seeding at 1 most likely makes the chosen index land one row past the match. It would also mis-handle a match on the very first row. Starting at 0 fits the grid's indexing. I'll re-read the loop body to confirm how the counter advances relative to the match test before relying on that.

The name-list filter calls `fp.Name.ToUpper()` and compares the result with a mixed-case literal. An upper-cased string can never equal "Not Repeating Pattern", so the condition is always true and the built-in entry is always added. The minimal fix is to compare against the upper-case form of the same text. A case-insensitive ordinal comparison would also work. I'll keep the existing `ToUpper` style so the intent stays obvious and nothing else in that method moves.

For tests, I want three things pinned down. First, the returned name list excludes the "Not Repeating Pattern" entry whatever its casing, while keeping other names. Second, after `fndall` the selected row is the one whose Name matches, including when it is the first row after sorting. Third, a failure thrown inside any of the edit or delete operations leaves no open transaction, so a later edit can start a new one, and a failed bulk delete removes none of the selected patterns.